Level identity across the game is checked with bare numbers: 13 for the Act IV boss (the tower fight), 0 for the tutorial, 4/7/10 for the earlier act bosses, 11 for the icy abyss level. In the terrain builder, the tower-of-terror special case is a literal 13 in five places, and only a comment explains what it means. This makes the code hard to read and easy to break when levels are reordered or added. The same level should be named the same way everywhere, so that a reader sees which level each special case is for. Behaviour must not change.

In `TerrainBuilder.Build`, `Main.ScreenManager.SelectedLevel` is compared against 13 five times. The first only logs "HACKED FOR TOWER OF TERROR". Two skip flat and deep quads for ground and deep meshes, one with an outer check and one nested inside it. One turns off the `MeshRenderer` on instantiated tile models, so only their colliders remain. The last blocks the flat-quad fallback when a tile has no model. Each check means "this is the Act IV boss level", but only comments say so. Other files repeat the same literals for the same levels: `LevelManager`, `GameplayCam`, `LevelButton` and `ChestPick`.

I will compare against named constants on `Props`, where `LEVELWINS` and `LEVELRUNES_NEEDED` already live. Here that means `Props.LEVEL_ACT4_BOSS`. The other files need `LEVEL_TUTORIAL`, `LEVEL_ACT1_BOSS`, `LEVEL_ACT2_BOSS`, `LEVEL_ACT3_BOSS`, `LEVEL_LEGEND` and `LEVEL_ACT4_ICYABYSS`. I could instead add a helper such as `IsTowerLevel()` in this class, but that would only fix one file. The other files would keep their own numbers. `LevelManager` also uses these values as switch case labels, so the names must be compile-time `const int`, not static readonly fields. I will not remove the nested deep-mesh check, which is already covered by the outer one, because this work is meant to be a pure rename.

Every constant must equal the literal it replaces: ACT4_BOSS=13, TUTORIAL=0, ACT1/2/3_BOSS=4/7/10, ICYABYSS=11, LEGEND=1. `LEVEL_LEGEND` must be 1 because `LevelButton` uses levelId to index `LEVELRUNES_NEEDED`. A good test asserts these values directly. It should also check that the tower level still builds with hidden renderers and no quads, and that other levels still get their quads.